The stage-select carousel built for tests has no layout for its side and back slots. As a result, scrolling left or right leaves the stages without meaningful positions or scales. The test scene should give the front, left, right and back slots real positions and scales, so that tests can check where each stage lands after wrapping.

The scene builder sets up `select` with its level list and tweened level objects, then adds the buy-unlock object and the ad reward button, and calls `Fill (select)`. It never assigns the carousel slot fields. So `LeftPosition`, `RightScale` and the others keep whatever defaults the component has, probably all zero vectors. A test that asserts a stage sits at `LeftPosition` or has `RightScale` after `OnLeft`/`OnRight` would then prove nothing, or stages would collapse to nothing.

I will assign distinct, plausible values before `Fill`. Front scale is one. Left and right sit at -300 and 300 on x, both at 0.7 scale. Back sits at (0, 50, 0) at 0.5 scale. `FrontPosition` is left unset here, probably the zero default, which is still different from the side slots. Keeping the values distinct matters, so a wrong slot cannot pass by accident. The stage test should check that after wrapping and letting the tween finish, the front, left and right stages match these positions and scales.